The player that runs our pages outside the editor builds each prefab flat, so children that sit deeper in the real prefab end up directly under the root. On the ranking page, each hero row's name text really lives inside a row button, and on the buff page the three alliance buff icons sit inside an alliance group. Because of this, tapping a ranking row can't ask for that hero's info, and pressing an alliance buff icon can't open its popup. The player's prefabs should carry these nested children at their true paths so both interactions can be tested.

Right now sPrefabFields only describes inspector fields. Each entry pairs a "[child:][Class.]field" name with a value, and GiveField resolves the value to child paths and assigns them through reflection. A nested path can appear only inside a field's value or in the child before a field name's colon. There is no way to say that a prefab simply has children at certain paths when no field refers to them. The ranking page and the buff page locate these children by name at runtime, through Util.FindComponent. That function now searches by name below grandchildren, nearest first, so the page code still finds "01_Text_HeroName" even when it sits under "01_Button_AllanceHero". The player prefab still has to have that nesting, though. Otherwise a row has no button to tap, and the texts report under the wrong path.

I'll let an empty field name mean "the children sit at these paths". For PageRank the value is "{10}_Button_AllanceHero/{10}_Text_HeroName". For PageSkillBuff it is the three 00_AllianceHero/000N_Img_AllanceBuff_..._Hero paths. In that case GiveField only needs to walk the paths and call prefab.transform.Find on each one. That depends on the player's Transform.Find building missing children along a path, which the existing field handling probably already relies on. I still need to check that it also creates intermediate parents. I'm not inventing a dummy field, because no class declares one; the pages look these objects up by name, so a fake field would misdescribe the prefab.

The "{N}" expansion is currently inline in GiveField's loop over value.Split(' '). The new branch needs exactly the same expansion, so I'll move it into a small helper that returns the list of written-out paths. The object-field branch will then loop over those paths, resolve "" to the prefab itself, and otherwise Find the child and take the GameObject or the component of the element type, as it does today. Arrays, single fields and the empty-List shortcut stay unchanged.

There is one edge case in the expansion. The PageRank value has "{10}" twice in one part. The code reads N from the first brace pair, then replaces every occurrence of that exact token with k.ToString("00"). Both segments therefore get the same index, giving 01_Button_AllanceHero/01_Text_HeroName through 10_..., which is what I want. Two different counts in one part would not work, since only the first pair's text is replaced; no entry needs that. An empty value still yields a single "" path, so the existing fields that point at the prefab itself keep working. The empty-name branch must return before the colon logic runs, because name.IndexOf(':') on "" would otherwise fall through to GetField with an empty name.

The comment above sPrefabFields should document the new meaning of an empty field. Beyond this file, the ranking tests now expect the name under the button path. The page code that wires the row tap and the alliance icon press also needs a look, to confirm it finds these children through the deeper search.

The tests should pin down three things. First, the total and search listings show "PageRank/01_Button_AllanceHero/01_Text_HeroName". Second, tapping 01_Button_AllanceHero posts "inEH:udinfo-Ann" as the last request. Third, on the buff page, pressing and releasing 0002_Img_AllanceBuff_Second_Hero opens PopSkillBuff with the buff's name and remaining time. The earlier countdown assertions must keep passing, which shows the nesting did not disturb the flat texts the page already reports.